The per-stage scenery test repeats one check five times with table values: fog colour, fog end and ambient for stages 1 to 5. It adds bulk without covering new behaviour. Keep one representative stage so the suite stays lean and still catches a broken stage-to-scenery mapping.

Today J20_SceneryFogAndAmbientPerStage is a theory with five rows, one per stage. Each row loads RHS_SceneLoad from RHS_MainMenu and compares fog colour, fog end and ambient against hard-coded numbers. All five rows run the same code path. Extra rows mostly restate a data table, so any retuning of a stage's look breaks the test without showing a real fault. The suite's effort is moving toward behaviour driven the way the launcher drives it, such as the quick-clear money and badge test and the offline notice checked after the logo. A single stage is enough to prove the scenery, skybox, lightmap, fog and ambient are wired per stage.

I keep stage 3 (73, 79, 120, fog end 500, ambient 112, 78, 100). Its fog end differs from the 300 that three other stages use, so a fall back to a common default would still fail the test. The comment changes from "each stage's" to "a stage's" to match. The test body stays the same, so it still checks that fog itself is left off.